In NegationAndRotate, the local variables have opaque names (flag1, flag2, flag3). From those names, readers cannot tell that the method inverts the byte and then reverses its bit order. Rename them to describe what each holds. Behaviour must stay exactly the same. This matches the clean-up of cryptic names across the serial-port utilities.

NegationAndRotate XORs the input with 0xFF. It splits the result into eight bits, least significant first, by repeated %2 and /2. It then rebuilds a byte by shifting each bit i to position 7 - i. The net effect is a bitwise NOT followed by a bit-order reversal, not a rotation. The name "flag" hides all of that. I'll rename the three locals to inverted, bits and reversed. These names say what each stage holds without changing any arithmetic or the method's name, which callers probably depend on. Renaming the method or rewriting the loops as shifts would be a separate, riskier change.

Only the locals change, so no callers need updating. Other classes in the project get the same treatment (corrections, byteIndex, refreshTime, dataList, byteList). A test should pin the current output for a few inputs: 0x00 gives 0xFF, 0xFF gives 0x00, and 0x01 gives 0x7F. That confirms the rename is behaviour-neutral.